In the context classes under SoldaFen.ContextClass, the insert/update methods that call stored procedures wrap the call in a transaction held in a local named dbContext. That name suggests a DbContext, yet the object is the transaction returned by Database.BeginTransaction(). Anyone reading Rollback or Commit on it has to stop and work out what it really is. The local should be named for what it holds, the same way in every context class, and behaviour must not change.

Each of these methods builds its SqlParameters and opens a transaction with Database.BeginTransaction() inside a using block. It runs the procedure and reads pReturnValue into Result. If Result is below zero, it calls Rollback and fills errorDesc through GetErrorDescription. Otherwise it calls Commit and then SaveChanges. Any exception causes a rollback, sets Result to -1 and copies ex.Message into errorDesc. The only fault is the variable name: dbContext holds a transaction, not a context. The class already has Database and SaveChanges as members, so the name blurs which calls go to the context and which to the transaction. I'll rename it to dbContextTransaction. That name says what the object is, and it is probably the conventional name for this pattern.

This is a pure rename, so scope matters. Every reference inside each using block has to change: the declaration, both Rollback calls and the Commit. The same copy-pasted block appears twice in this file and twice in each of the other context classes, and all of them get the same treatment so they stay consistent. I'm not reordering Commit and SaveChanges and not touching the error handling. Those would be real behaviour changes and don't belong in this cleanup. There is no new behaviour to test. A successful build confirms no stale reference to the old name is left. Any existing tests of the insert and update paths should pass unchanged, with a negative return value still rolling back and a non-negative one still committing.